The short retreat-cost display test for the attack overlay (Job 47) is still skipped. EnergyType treats COLORLESS as a value of its own, so the Colorless retreat cost that RetreatOption passes counts as 0 and the attached-over-needed text comes out wrong. That test should run and pass once Colorless costs are counted. Job 47 also has no test for how the overlay splits a card's actions into abilities and attacks, so a regression there, such as a duplicated attack or a lost bench ability, would go unnoticed. It needs coverage.

Right now ShortRetreatCostShowsAttachedOverNeeded carries a Skip. Its reason is that EnergyType.COLORLESS is a separate value in the card enums the tests build against. When RetreatOption hands over a Colorless cost, it counts as zero, and the "attached over needed" text cannot match. The cause is in how the energy enum is defined, not in the display code. So the fix belongs in that enum definition, and I still need to check how the retreat-cost counting maps Colorless. Once that is corrected, the test only needs its Skip removed. Its body stays as it is.

The second gap is the overlay's split of actions, ActionListUtils.ExtractAttacksAndAbilities. It takes key/value pairs of CardActionDataRow and MatchAction. It fills an abilities list and an attacks list, and gives a count for each through out parameters. I want a test that states the rules directly. ABILITY, BENCH_ABILITY, ENERGY_ATTACH and EVOLUTION all go into abilities. ATTACK goes into attacks. Each action guid appears only once. Any other type is dropped. I can build the pairs with a null data row, because the split only reads the MatchAction's guid and type. That keeps the test free of the card database.

The edge cases I want in a single input list are a repeated attack guid ("a1" twice) and a type outside the known set. For the unknown type I use ActionType.PowerOfUnknownFavor; its meaning is unclear, but it is not one of the grouped types. I place the ATTACK entries before, between and after the other actions, so the check also covers order within each list. The expected result is abilities b1, b2, e1, v1 and attacks a1, a2, with counts of 4 and 2.

The test should pin down three things: the exact guid order in both lists, that the duplicate is dropped, and that the out counts match the list lengths. I compare the counts as a tuple so a swapped pair of counts fails clearly. The same work un-skips and extends tests in other areas (debug commands, deck import, matchmaking). Those are separate and do not affect this file.